The launcher window crashes while it is being built if the embedded owl artwork cannot be found in the assembly. When that resource is missing, the constructor throws and the launcher never opens, even though the picture is only decoration. The window should still open in that case, with the picture box left empty. When the image is present, the loaded picture should also stay valid for as long as the form is shown.

In the LauncherForm constructor, the owl PictureBox gets its image by opening the manifest resource stream "owl.png" and passing it straight to Image.FromStream. GetManifestResourceStream returns null when the resource is absent, and Image.FromStream then throws, so a missing or renamed resource stops the whole form from loading. The icon line just above already guards with a null check, so the picture should follow the same pattern.

There is a second, quieter problem. An Image made by Image.FromStream keeps depending on its source stream, and the using block disposes that stream right after the assignment. GDI+ can then fail later when it paints or redraws that image. So the null guard alone is not enough. I will load the image inside a using, copy it into a new Bitmap that owns its own pixel data, and assign the copy to owl.Image. The temporary image and the stream are then both disposed without harm. Reading the stream into a MemoryStream and keeping that alive would also work, but a Bitmap copy is simpler and ties nothing extra to the form.

When the resource is missing, the PictureBox stays in place with no image, and the layout below it is unchanged. Nothing else in the constructor needs to change for this. A check should cover both cases: building the form when "owl.png" cannot be found must not throw, and with the resource present the picture box must hold an image that still draws after the stream is gone.